Annotation handling on a chart breaks in a few empty cases. After the last annotation is deleted, the deleted graphic stays selected and highlighted. Stepping backwards through annotations on a chart that has none crashes. Turning a task's label into an annotation also crashes when no shape is active. These should end with nothing selected, or with default text styling, and not with a crash.

NextGraphic uses the annotation at the computed index when it is non-negative. Otherwise it falls back to the first annotation, but only if there is one. When the list is empty, nothing is assigned, so ActiveGraphic still points at whatever it was before. The doc comment says DeleteSomething relies on this fallback, so deleting the only annotation probably leaves a graphic that no longer exists active, and HighlightGraphic highlights it. PreviousGraphic is worse. Its fallback calls Annotations.Last() with no guard, and that throws on an empty sequence. I make both methods clear ActiveGraphic to null when there are no annotations, and I update the comment so it says so. HighlightGraphic already receives ActiveGraphic, so it needs to accept null. I should check that and confirm it clears any highlight. Callers that read ActiveGraphic right after these calls may also need a look.

Separately, the code that turns a task's label into an annotation copies FontSize and TextColour from ActiveShape without a null check. I only copy them when there is an active shape. Otherwise the new graphic keeps its default styling. I prefer this to making the operation require an active shape, because the label conversion does not depend on one. Tests should cover four cases: NextGraphic after deleting the last annotation, PreviousGraphic on an empty chart, normal wrapping with a non-empty list, and the label conversion with ActiveShape null.